The boss-room builder in the grid script is hard to read and maintain. Its locals have throwaway names: `randouts`, `w`, `x`, `y`, `itha`, `m`. Worse, `x` and `y` hold the room's dimensions while the code around them works with world `x` and `z` positions, so it is easy to misread which axis a loop walks. There is also an array of row indices that is declared but never used. I want the method to read clearly, with names that say what each value means and no dead declarations. Generated mazes, path and room must stay exactly as they are now.

`CreateBossRoom` picks an exit cell on row 0 of `GridArr`. From that cell it builds a corridor of path cells running in the -z direction, then a square room past the end of the corridor. It clears walls along the corridor and between every neighbouring pair of room cells, and then places coins on part of the room. Each cell is created in two places: through `Network.Instantiate` when `PlayerControl.isMultiplayer` is set, and through plain `Instantiate` otherwise. The logic is straightforward once understood, but the names fight the reader at every step.

The worst confusion is that `x` and `y` are the room's width and length. Positions in the same expressions use `.position.x` and `.position.z`, so a loop bounded by `y` actually steps along world z. `w` is the corridor length, `itha` and `m` are the freshly created path and room cells, and `randouts` holds the two candidate exit columns. `randouts1` builds the matching pair of row indices from `GridSize.z`, but nothing ever reads it.

I'm treating this purely as a rename plus removing that dead array, with no change in behaviour. The new names are `exitColumns`, `pathLength`, `roomWidth`, `roomLength`, `pathCell` and `roomCell`. The other obvious option is to pull the corridor and room into separate helper methods. I'm not doing that yet. A rename can be checked by eye: each expression keeps its structure and only the identifiers change. Splitting the method would mean choosing parameters and return values and touching the duplicated multiplayer and single-player branches, and that deserves its own pass. I'm also keeping the exit-cell index expression the same, just with the new array name, so cell selection doesn't move as a side effect of a naming cleanup.

Every use has to be updated consistently. That includes both `Network.Instantiate` and `Instantiate` branches in the corridor and in the room, the `bossRoomPath[w - 1]` references used for room placement and the joining `ClearWalls`, both wall-clearing double loops, and the coin loop bounds. The coin-placement comment refers to "column x/2", so it needs rewording to match `roomWidth`. The loop counters `i` and `j` are conventional and stay as they are. Before settling on the new names I still need to check that the class has no field or property called `pathLength`, `roomWidth`, `roomLength`, `pathCell`, `roomCell` or `exitColumns`. A local with one of those names would shadow it and quietly change meaning elsewhere in the method. The loop below the visible part of the method may still reference `x` or `y`, so I'll read through to the end and catch any remaining uses, because a missed one would fail to compile.

The generated object names must not change. "BOSS PATH (...)" and "BOSS ROOM (...)" are built from positions and the loop index, and renaming the variables does not change those values. Other code or scenes may find cells by those names, so the format strings stay exactly as they are. The shapes stay the same too: five by five for the room and three cells for the corridor.

For verification, I want to seed `Random` and generate a grid before and after the change, then compare every child under the grid's transform by name and position. There should be three path cells and twenty-five room cells, in the same places, with the same walls cleared and coins in the same columns. It is also worth doing one run with `PlayerControl.isMultiplayer` set, to confirm the networked branch compiles and produces the same layout.